Two things in the community tests go unchecked. When an extension reply carries no ErrorMessage attribute, its error message should come back as an empty string. When flag definitions or a friends list cannot be loaded from the database, callers should get an error rather than a silent empty list. Without these tests, failures look like "no data".

ExtensionActionRequestInfo.GetErrorMessage takes the raw reply XML. I want a test that pins both cases: a reply whose ActionRequestInfo element has only an Id attribute yields "", and one with ErrorMessage="Full" yields "Full". Whatever the parsing code does when the attribute is missing, the test fixes the caller-visible contract at an empty string, not null or an exception. Whether GetErrorMessage already behaves this way is something I still need to check.

For the data layer, the simplest failure I can arrange is a request built with Site.Request(7), which has no connection string, so no database can be reached. FlagDefinitionDal.GetList with a FlagDefinitionCriteria and FriendsDal.GetList with a FriendsCriteria should then throw. I use Assert.ThrowsAny<Exception> because the exact exception type depends on the data provider, and the point is only that an error surfaces instead of an empty collection. If either DAL currently swallows the exception and returns an empty list, that DAL needs a look and a fix.